The item list control throws in several ordinary situations. Clearing its items source to null crashes it, and so does rebuilding its context menus while it has no source. Editing the source collection, for example adding a root folder at the top while the root is hidden, can throw because the list alters the collection while that collection is still announcing a change. A collection that has been replaced keeps driving the list and the operation buttons. Sub-menus that hold separators or other non-menu entries crash too. All of these should simply work, without exceptions or stale updates.

Right now the list subscribes to the new source's CollectionChanged in OnItemsSourceChanged and never unsubscribes from the old one. It also casts the new value to DataItems without checking for null. FilterSource then reads ditems.Count, so a null source throws. InvalidateContextMenus loops over ItemsSource without a check as well. The worst path is OnSourceCollectionChanged. It calls FilterSource straight away, and FilterSource may call Remove or Insert on the same collection. That happens inside the change notification, while the list's own view is still handling it, and editing a collection mid-notification is what throws.

The re-entrancy can't be fixed by filtering more carefully. Any edit made inside the handler is made too early. So I defer the work with Dispatcher.BeginInvoke, and FilterSource then runs once the current notification has finished. The comment in FilterSource already says that its own edits raise CollectionChanged and call it again. With the deferral, that second pass also happens later, so I adjust the comment to say so. A flag to suppress re-entry wouldn't help, because the edit itself is the problem. The first filtering pass in OnItemsSourceChanged runs before the handler is attached, so it can stay synchronous.

Deferring brings an edge case with it. By the time the queued call runs, ItemsSource may have been swapped or cleared. The call reads ItemsSource when it runs, not the sender, and FilterSource returns early on null, so the late call is harmless. For a swapped source, I unsubscribe from oldValue before filtering the new one, so the old collection no longer queues any filtering. I guard the subscription so a null newValue isn't dereferenced. InvalidateContextMenus gets the same null check.

The operations setter has the same leak. It adds OnOperationsChanged to the new collection but never removes it from the previous one, so edits to a discarded collection still rebuild the buttons. Removing the handler from the old _operations before assigning fixes that, and the null check covers the first assignment. Separately, the sub-menu loop casts every entry from GetMenuItems to MenuItem. Separators and other non-MenuItem objects make that cast throw. Items.Add accepts any object, so iterating as object is enough. I should still check what else GetMenuItems can return and how other callers consume it.

Tests should cover several cases. Setting ItemsSource to null must not throw, and neither should calling InvalidateContextMenus afterwards. After replacing the source, editing the old collection must trigger no filtering. After replacing Operations, editing the old set must not rebuild the buttons. With ShowRootFolder off, inserting a Level-0 Folder at index 0 must raise no exception. Once the dispatcher has been pumped, that folder should be hidden and the visible items flagged. A sub-menu that contains a separator should build without an error.